The invoice printing test only checks that a PDF file gets written. It never checks what is inside it, so an invoice could print with the wrong patient, missing act lines or a wrong amount in words, and the test would still pass. The test should also confirm that the printed invoice shows the patient name, the act label and the total written out in French words. That content is what the customer actually receives.

Right now the invoice print test deletes impression/facture.pdf, clicks btn_imprimer, asserts that the file exists and then checks the on-screen lbl_total text. The PDF's contents are never read. Another test file already reads a generated report by running pdftotext with UTF-8 output and layout mode and capturing standard output, but that code is inline and hardwired to impression/report.pdf. I don't want a second copy of that process boilerplate. I'll pull it into a public static helper on the Facturation test class that takes the PDF path, and have the report test call it. That removes the System.Diagnostics using from that file and adds it here. A small shared utility class would also work. Keeping it next to the invoice tests is the smallest move, since the other test can reference it directly.

The helper builds the argument string by concatenation, so a path with spaces would break. The paths we pass are fixed relative ones without spaces, so that's acceptable for now. The new assertions should pin down "BENNANI SARA", "Echographie" and the full wording "cinq cent cinquante Dirhams et cinquante Centimes" for 550,5. The accents and layout spacing depend on pdftotext, so I'll use plain Contains checks. The existing lbl_total assertion stays. pdftotext has to be available on the test machine, as the report test already assumes.